In the stage-clear code, the values used for the game time, the time bonus, the best time and the clear time are called "left time". They actually hold the elapsed time taken from `controlSame.Time`, and the same loop also reads `controlSame.LeftTime` into a local that nothing uses. A reader can easily think the bonus and records are based on time remaining. The ground textures in the stage setup also have unclear names, `tilma` and `normg`. The names should say what the values hold, and the dead read should go. Gameplay, scoring and saved records must not change.

When a stage is cleared, the code loops over `Application.Scene.Actors`. For each actor with an ActionControlSame, it sets an int and a float to that control's `Time`. Both start at 0, so if no such actor exists they stay 0 and earn the largest bonus. The int is compared against the threshold entries of `bonusScoreKey` to choose the time bonus. It is also formatted into `m_gameTimeMessage`. The float goes to `m_gameTimeValue`, to the per-mode, per-stage `m_bestTime`, where smaller is better and a value of 0 or less means no record, and to `m_clearTime`. So the value is the time taken to clear the stage. The variables are still named `leftTimeInt` and `leftTime`.

That name is the real problem, because ActionControlSame also has a `LeftTime` property. Inside the same loop, `tempLeftTime` casts `controlSame.LeftTime` to int and then never uses it. A maintainer reading this could conclude that the bonus or the best-time comparison uses remaining time. They might then "fix" the comparison direction or the bonus thresholds, which would break scoring. I will rename the two locals to `clearTimeInt` and `clearTime`, which matches the `m_clearTime` array they feed, and drop `tempLeftTime`.

Dropping that read changes nothing only if `LeftTime` is a plain getter with no side effects. That is probably true, but I still need to look at ActionControlSame to confirm. If the getter does any work, removing the read would change behaviour, and I would keep that work some other way. Apart from that, everything keeps the same meaning. The int is still a truncating cast of `Time`. The float is still the raw `Time`. The last matching actor still wins. The no-actor case still leaves both at 0. The `<=` comparison against each bonus key, the break on the first match, and the best-time rules keep the same conditions.

In the stage setup, the ground texture and its bump map are loaded from `envStage.m_envTex.GroundTex` and `GroundBump` into locals named `tilma` and `normg`. These are then passed to `modify_texture` for the four ground actors fetched from the scene. The names do not say which texture is which. Renaming them to `texGround` and `texGroundBump` matches the fields they come from and the order `modify_texture` takes them in. The `Load` calls and the four calls to `modify_texture` stay the same.

This belongs with a wider naming pass, so I will not restructure anything, such as pulling the bonus lookup into a helper. Other spots get the same treatment: the time formatter's misleading `iHour`, the load screen's `stageID` that really counts costume steps, the load confirmation box still named for save, and the second hair shape variable named for hair A. Keeping each change to a rename makes it easy to check that behaviour is unchanged. Every reference to the old local names in this method has to be updated. They are local, so nothing outside depends on them, and the compiler will catch any I miss.

A test should check that clearing a stage with a known `Time` still gives the same result. That means the same "GAME TIME" and "TIME BONUS" strings, the same score increase, and the same `m_gameTimeValue` and `m_timeBonusValue`. Best time must only be replaced when it was 0 or less or when the new time is smaller, and `m_clearTime` must always be set. It should also cover a scene with no ActionControlSame actor, which should still give time 0 and the first bonus tier. Stage loading should still apply the same ground textures to all four ground actors.